The form-handling code in this project that copies posted fields onto data models wraps every text field in a string conversion, even though each value read from the request is already a string. This covers the personal-information writers for the woman and her husband and the contact phone on the basic record, plus similar assignments in the pregnancy-registration code. The extra calls add noise to long, repetitive assignment blocks and suggest a type conversion is happening when none is. I want these text assignments reduced to plain reads, with no change in what ends up on the models.

Right now GrxxWriteModel, GrxxArWriteModel and YlfnJbzlWriteModel all use the same pattern for text fields. If request["name"] is null, the model keeps its current value. Otherwise the value is passed through Convert.ToString and assigned. This happens for xm, sfz_lx, sfz_hm, hjfl, whcd, gj, mz, hkdz_mx, jtzz_mx and lxdh. It also happens for the local hkdz_arrdqid and jtzz_arrdqid strings that are handed to bDmxtglxzdq.GetDqid. The husband variant reads the woman's fields, apart from jtzz_arrdqid and jtzz_mx, with an ar_ prefix.

The request indexer already hands back a string. Code in the same method shows this: string dwmc = request["dwmc"] is a direct assignment with no conversion, and JString.GMTToLocal takes request["csrq"] as it is. So Convert.ToString here resolves to the string overload and returns its argument unchanged. It does nothing except make each line longer and hint at a conversion that is not there.

The fix is to assign request["..."] directly in the non-null branch and leave the null check as it is. I considered a small helper that takes a key and the fallback value and hides the ternary. That would shorten the blocks more. But it is a larger change in style than I need, and it would differ from the rest of the project's writers. Keeping the ternary and dropping only the conversion is mechanical and easy to review.

Edge cases: the null branch is untouched, so a missing field still leaves the model value alone. An empty string still overwrites the model value with an empty string, just as Convert.ToString of an empty string did. The Convert.ToString(object) overload would turn null into an empty string, but that overload was never selected, and null is filtered out beforehand anyway. The fields that really convert stay as they are: Convert.ToByte for dqnl, Convert.ToBoolean for flags such as jhw_bl, and GMTToLocal for dates. A bad numeric or boolean input behaves exactly as before. The defaulting of sfz_lx to 居民身份证 when a husband's ID number is given without a type happens after the assignments, so it is unaffected. So is the later hard-coding of xb.

The same redundant wrapping appears in the pregnancy basic-record code. That covers hyjh, djfs, yxjdyyid, yxjdyy, jdys, jdysid, jdyy, rsfs and daid from ycfid, and in YqglWriteModel also xm and lxdh. I will clean those up the same way so the idiom is consistent across files. In each case I need to confirm the target is a string property and the source is the same string-returning indexer. Anything else in the project still using this pattern should probably get a look too, though it does not need to go in this change.

For tests, I want to pin down that each writer still produces the same model for the same input. Three cases matter. First, a field absent from the request keeps the existing model value. Second, a present field, including an empty one, replaces it exactly. Third, the husband's ar_ fields map to the husband model and not the woman's. It is also worth one case where hkdz_arrdqid comes from the request and one where it falls back to the model's stored value. Both should reach GetDqid the same way, so the derived region ids and names are filled as before.